The layout print test skips checking page content for every layout that has zero slots per page and assumes each one is a backer. Zero-slot layouts that are not backers should still print each record's data on its own page, and the test should verify this.

Right now the test loops over layouts, creates an IPrint for each one and prints three records. It first checks the page count: with fewer than 2 per page there are 3 pages, otherwise the records are divided across pages, rounding up. It only checks the first page's text for "Lovelace" and "1,234.50" when perPage > 0. That guard treats "zero slots" as if it meant "backer". A zero-slot layout that is not a backer still puts one record on each page, so the content check should apply to it too, and the current test misses it entirely.

I'll tie the exclusion to the layout itself by skipping the text check only when the layout name contains "Backer" and perPage is 0. Going by the name is a heuristic. A backer with slots greater than zero would still be checked. The page-count assertion stays as it is, and I'll reword the comment so it says that only a backer shows no data.